The event handlers in the dialogs and visual components name their parameters param0 and param1. They appear on button clicks, link clicks, colour swatch clicks, popup mouse events and navigation changes. These names tell a reader nothing. Everywhere else in .NET the two parameters of an event handler are called sender and e, and readers and tools expect that. I want these handlers to use the conventional names so the UI code reads like ordinary WinForms code. Nothing users can see should change: every button, link and swatch must behave exactly as it does now.

In this dialog, several controls get inline lambdas whose parameters are named param0 and param1. These are the default-colour and highlight-colour swatch panels and their LinkLabels, plus the OK and Cancel buttons. None of the bodies reads either parameter. The swatch and link handlers call EditDefaultObjectColor or EditHighlightObjectColor, and the button handlers set DialogResult to OK or Cancel. So the names carry no meaning. They only stand out against the usual EventHandler shape of (object sender, EventArgs e), and it is unclear why they were chosen.

The fix is a pure rename to sender and e. I looked at other forms the code suggests. One is discards, written (_, _). Another is converting the handlers to method groups. A third is wiring named methods instead of lambdas. Discards would be terser, but they break with the surrounding style and rely on a newer language version that the project may or may not target. Method groups would need new methods with the right signature, which turns a naming cleanup into a structural one. Keeping the lambdas and changing only the identifiers keeps the logic byte-for-byte identical and the review trivial. The KeyDown hookups to OnInternalKeyDown are already method groups and stay as they are.

The renamed parameters could shadow an outer local or field called sender or e inside the constructor. In C# a lambda parameter that clashes with an enclosing local is a compile error, so I need to check that nothing in this constructor's scope already uses those names. A field or property of the same name would only be shadowed, and the bodies don't touch either, so there is no behavioural risk.

The same pattern exists in sibling files, so the cleanup should cover all of them consistently. One is the other dialog in this namespace with an OK button on a panel. Another is the dialog using anonymous delegate syntax with explicit Object and EventArgs types: its tsmiActivate and tsmiDeactivate menu items, lv.SelectedIndexChanged, and its OK and Cancel buttons. There are also the hover popup's MouseClick and MouseLeave handlers and the Navigation.Changed handler in the visual component. I'll rename those in the same pass. I should also search the project for any remaining param0/param1 handlers so the convention isn't left half-applied.

A test here can't observe names, only behaviour, and the behaviour must stay unchanged. Worth pinning down: clicking either swatch or its link opens the matching colour editor. OK and Cancel still produce DialogResult.OK and DialogResult.Cancel. In the sibling dialog, selecting a list item still refreshes the context menu, and the activate and deactivate items still toggle activation. The popup still hides on click and mouse leave, and navigation changes still drop the hovered object. A clean build is the main check.